The upgrade panel code is hard to follow because of vague and misleading names. One local is called `l`, and two text keys are `param1` and `param2`. The field `seatNum` holds the number of seat levels, yet a table entry also has a property named `seatNum` that holds the seat count. The shared upgrade counter on `GameController` carries a stray "1" suffix. Rename these so that each name says what it holds, with no change in behaviour. This should make future work on the seat, barber and hairstyle upgrade logic less error-prone.

The panel builds two localisation keys in LoadBarberInfo and stores them in `param1` and `param2`. One is the barber's name key ("_Name") and the other is the intro text key ("_txt"). The names don't say which is which, so I'll call them `nameKey` and `introKey`. The string building and the lookups through TextLanguageMessage.ChangeLanguage stay exactly as they are. The missing separator in the sprite key is documented in a comment and is not part of this cleanup.

The field `seatNum` is the worse problem. SeatLevelUpUIInfo sets it to `GameDataUtils.seatLevelInfoList[mapId][tableId].Count`, which is the number of levels available. A few lines further down, the same method reads `...[seatLevel].seatNum` from a level entry, and that value is the number of seats. Having two meanings under one name invites bugs. I'll rename the field `seatLevelCount`. It is read in several places: the "current/max" level text, both `seatLevel < seatLevelCount - 1` enable checks, and both `seatLevel == seatLevelCount - 1` max-level branches that swap the cost text for the "满级" label. All of these must switch together, and the comparisons must stay byte-for-byte identical. The max level is the last index, Count − 1, and the button is allowed only strictly below it. A test should pin this down: with N levels, the button is interactable at level N−2 when money is sufficient, and at level N−1 it is disabled and shows the max-level label.

In BarberLevelUIInfo, the local `l` is the hairstyle level plus one, and the barber value is multiplied by it for display. `l` is easy to misread as the digit 1, so I'll name it `hairStyleMultiplier`. This matches what it does, and it matches GameController's pricing code, which multiplies the barber value by the hairstyle level plus one. I'm not touching the index expression `_tableId + _mapId * 4`. GameController's price path indexes hairStyleLevel with `styleLevelInfoList[_mapId].Count` instead of 4, so the two might differ if a map ever has a count other than four. That is worth a separate look, not a silent change in a rename.

The upgrade counter increments `GameController._instance.LineLevelUpCountTime1++` after seat, barber and hairstyle upgrades. The trailing "1" carries no meaning. The property is a plain get/set over `_lineLevelUpCountTime`, so renaming it to `LineLevelUpCountTime` only requires every caller to follow. I'll rename it on GameController and update all three increments here. I still need to search the project for other readers or writers of the old name, because any missed reference will fail to compile. While in GameController, I can also tidy its matching locals (`ValueB`, `ValueC`) and drop namespace qualifiers that the usings already cover.

I could have added comments explaining the confusing names instead of renaming. Comments drift, though, and a field that shares its name with a data property will keep misleading readers wherever the comment isn't visible. Renaming is cheap since these are private fields and locals, plus one public property with a handful of callers.

Behaviour must not change, so the checks are simple. The project should compile with no reference left to the old property name. Seat, barber and hairstyle upgrades should each still increase the counter by one. The seat level label should still read, for example, "3/4" at stored level 2 of 4. The barber value should still show 300 for a base of 100 at hairstyle level 2.